The cast-expression parser tests never check a cast that is applied directly to another cast, such as "(D)(object)w". Nested casts are common in real C# code, so the parser's handling of them should be pinned down by a test case, so that a regression cannot slip through.

The cast test feeds in a list of expression strings and compares each parse against an expected tree string. It already covers "(D)(w)", which comes out as InvocationOrCast(Parenthesized(D),Parenthesized(w)) because it is ambiguous. Nothing yet covers a parenthesized type followed by a second cast. In "(D)(object)w", the second parenthesis holds the keyword type object and is followed by an identifier, so it has to be a cast. That, in turn, makes the outer one a cast. The expected tree is Cast(D,Cast(object,w)), without the InvocationOrCast ambiguity.

I am adding this as one more input and expected string in the existing test. That is better than writing a separate test, because the inputs and expectations are paired by position. The new pair has to go in the same slot in both lists, right after "(D)(w)". If the parser currently gets this wrong, the fix goes in the cast-recognition logic, which still needs a look.